The XML doc comments on the MES data classes are written in Chinese. Contributors who don't read Chinese can't tell what DataUp, SNVerification, SubmitTestResults and SubmitTestItem are for. Rewrite these summaries in English so the MES upload code explains itself to the whole team.

Each summary currently gives the class's meaning in Chinese, plus the MES endpoint name in parentheses. DataUp is the test payload serialized into josnData of AutoSubmitTestItem, and it also covers check-in and check-out. SNVerification maps to AutoVerificationTestSN. SubmitTestResults maps to AutoSubmitTestResults. SubmitTestItem carries the serialized DataUp. The only problem is the language. The code itself stays as it is.

I'll translate each comment faithfully and keep the endpoint names exactly as written, because they are the link to the MES API. I'll also keep josnData spelled as the field spells it, even though the spelling is unclear, so searches still find it. Longer lines I'll wrap to keep the width reasonable. RtValue's summary in the neighbouring file gets the same treatment so the MES classes read consistently. Other comments in the project probably need the same pass. Nothing here changes behaviour, so no test is needed.